SettingsDataSet and its ABSettings table cannot be rebuilt through standard DataSet serialization. The typed dataset has only a parameterless constructor, and its table is not marked serializable, so deserializing a SettingsDataSet fails. The same gap exists in the sibling typed datasets. These datasets need to round-trip through serialization intact.

Right now SettingsDataSet builds itself in the parameterless constructor: it sets DataSetName and adds a new ABSettingsDataTable. There is no constructor that takes SerializationInfo and StreamingContext, so the serializer has nothing to call when it recreates the object. ABSettingsDataTable, which derives from TypedDataTable, is not marked [Serializable] and has no matching constructor either. I will move the table setup into a private InitTables so the normal constructor and the new deserialization constructor share it. The new constructor passes false to the base DataSet constructor so the base does not build the schema itself. If IsBinarySerialized is true, it returns right away. Otherwise it calls InitTables, then GetSerializationData, then TypedDataSetSerialization.RestoreExtendedProperties. Tables must exist before GetSerializationData runs, so that the typed ABSettings accessor's cast still works.

The table gets [Serializable] and a protected constructor that forwards to base(info, context). I should confirm that TypedDataTable has such a constructor. The same pattern has to go into the sibling datasets: Folder, Updates, Activity, Polling, Attachment, LookupValue and CEntityList. A test should round-trip a populated SettingsDataSet through the serializer and check that the ABSettings property returns the typed table with its rows, columns and extended properties intact.